The chart tests cover live plotting in a panel but never exercise trend recording or chart export end to end. When an operator starts a trend recording, stops it and chooses to keep it under a name, the session should be stored in ProcessData.db with that name. When they then export the graph as PDF, a non-empty file should be written. Today nothing in the tests catches a regression in either path. I want the live-chart test extended so it records, stops and keeps a session, exports a PDF, and checks both results.

The test helpers drive modal dialogs with a 50 ms timer. CloseMessageBox only matches forms whose type name is "MessageBoxForm" and whose caption is one of the given captions, and it sets DialogResult to Yes. SaveAs only matches forms titled "Save As", types the file name into the plain combo box and clicks "Save". The live-chart test currently asserts the first plotted value (151.0) and then disables the panel's timers.

Stopping a recording does not raise a plain message box here. The prompt asking whether to keep the session is a TrendSaveDialog with the caption "Save Trend Session?". The PDF export opens a file dialog titled "Save Chart As PDF", and it probably shows a confirmation titled "Export PDF" afterwards. None of these are matched by the helpers as they are, so the test would hang on a modal window. I widen CloseMessageBox so it also accepts a TrendSaveDialog, still filtered by caption. I widen SaveAs so it also accepts the "Save Chart As PDF" title. I keep the caption filters instead of closing every open form, so unrelated windows are not dismissed by accident. Answering Yes on the TrendSaveDialog has to mean "keep under its name", and I need to check that the dialog treats Yes that way and fills in a default name.

In the test, I press _RecordingBtn and read _currentTrendSessionId through the Field reflection helper. I pump a few times so some samples are written. Then, with both timers held in a Using block, I click _StopRecordBtn and _GraphPDFMenuItem. Both handlers block on modal dialogs, so the timers have to be live before the clicks.

Afterwards I open a DatabaseManager on ProcessData.db in the data folder. I assert that GetTrendName for the session id is not empty, which pins down that the session was kept under a name rather than discarded. I also assert that the PDF in the temp path has a length greater than zero, then delete it. The file name uses a GUID so parallel or repeated runs do not collide. GetTrendName must exist on DatabaseManager with that signature, and that still needs checking. The timers are still disabled at the end as before.